Our scripted game tests reach the menu and the guardian by naming a handler method, as in "tap MenuButton OnRankingButtonClick" or "tap GuardianMask OnClick". That calls code directly instead of pressing what a player presses. If a button is wired to the wrong handler, or not wired at all, these tests still pass. It also ties every script to internal method names. Script authors should be able to tap the button itself by name, for example "tap RankingButton" or "tap GuardianMask", and get exactly what a real click does. All existing scenarios should keep their current assertions.

Today a tap line in a play script can carry a second word, and for the menu that word is a method on one shared MenuButton component. The harness probably looks up that object and invokes the named method, so OnRankingButtonClick, OnStoreButtonClick and the rest all go through a single object. The guardian is woken with GuardianMask OnClick in the same way. None of this shows that the ranking button, the mask or the store entry actually leads to those handlers, which is the part a player depends on.

I want taps to name the object the player touches and fire its click the way a real touch would. The menu taps then become RankingButton, WorldMapButton, MissionButton, NewsButton, SettingButton, StoreButton, ItemButton and CharacterButton, and the guardian tap becomes plain GuardianMask. This also allows a case the old form couldn't reach: in the items tests the store can be opened by tapping Coin, which checks that a second entry point is wired too. I could keep the method-name form and add a wiring check beside it, but that leaves two ways to say the same thing. Tapping the real button is simpler and tests more of the game.

The method form isn't going away everywhere. Lines like "tap EItem00002 OnDiscardClick" and the press and release pair on BuyItem still name a handler, and they probably need to keep working for list rows and hold-to-repeat buttons. I will look at how the harness treats a tap with and without that extra word before I change it. In "tap MiniGame OK" the second word is not a method name, so I need to know how that form resolves and leave it as it is. Bare names also have to find exactly one live object. If two objects share a name, the harness should report it rather than pick one silently, and I should check the new button names for that.

The same rewrite runs through the other test classes. CreatureTests has an Open constant that ends in "tap MenuButton ", and it should end in just "tap ". Every use of it then passes CharacterButton instead of OnCharacterButtonClick. RadarTests keeps the guardian tap in its Wake constant, the tutorial script taps the mask, and MenuTests and ItemsTests name the menu buttons directly. In these summon tests there are four lines to change: two guardian taps before the mini-game and two ranking-button taps before the leaderboard checks.

The assertions themselves should stay the same. That is the point: the mini-game scoring of 5, 3 and 1 adding up to 9, the refusal of an empty nickname, the ordered global and local rankings, and the 目前沒有排行資料 fallback must all still hold when they are reached through real buttons. The menu toggle and back-key tests are the ones that show a button's click is routed correctly, including that it is blocked behind a dialog or during the tutorial.